The summary label on each PageO content item passes the item count as text but the display slot number as a raw number. Both values should reach the resource format the same way, so the label reliably shows the count and slot number together.

When a PageO content item is built, lbSummary.Text comes from AR_Parameter.PM_GetStringFromResource with the key "PageO_Content_Item_SummaryLabel". intActualCount is converted with ToString(), but intDisplayedOrderNum is passed unconverted. That mismatch is probably why this call either fails to build or formats unlike its neighbour, depending on how the helper declares its extra arguments. I still need to check that signature. I will convert intDisplayedOrderNum with ToString() at the call site, the same way intActualCount is handled.

I am not widening the helper's parameter types. Many other callers pass only a key, or already pass strings, so changing the helper would reach much further than this one label. Integer ToString() adds no group separators, so the displayed digits stay the same. Related cleanup elsewhere, such as the UI_CallLauncher calls that now cast to int, should build alongside this. A test should check that a known count and slot number land in the correct placeholders of the summary text.